Setting a model-manager property to null through the modify-property command throws a NullReferenceException when the command is built, and a subclass of WorkPlan is stored as the object rather than its id. Null values should be accepted and recorded, and any WorkPlan should be stored as its id.

The constructor of ModifyModelManagerPropertyCommand calls value.GetType() to decide whether to replace a WorkPlan with its Id. That call fails on a null value, and the exact type comparison misses anything derived from WorkPlan. The XML step then calls value.ToString(), which fails on null too. So clearing a property cannot go through this command at all. I switch to an "is WorkPlan" test, which is false for null and true for subclasses. I keep WorkPlan as the type tested rather than widening it to IWorkPlan, even though the cast already targets IWorkPlan, so that only the case the code already meant is handled.

For serialising, System.Convert.ToString(value) gives an empty string for null instead of throwing, so the value attribute is written as empty. Whatever reads this xml back probably needs a look, because an empty string and null may not round-trip the same way. Tests should check three things. A null value constructs without throwing and records an empty value. A WorkPlan subclass is stored as its Id. An ordinary value serialises as it did before.